In the flange splice plate design calculations, the reference equations that show factored flange stresses label every stress term (DC1, DC2, DW, FWS, live load and the factored total) as pounds per square inch. The numbers themselves are kip-per-square-inch values, so the printed references are off by a factor of 1000 from what the design actually uses. An engineer checking the calculation sees misleading stress values. The displayed references should use the units the values are really in. The numbers the calculation returns must not change.

In this file, each factored-stress routine builds its result as a running sum. The sum starts with the dead-load stresses sxxDC1, sxxDC2, sxxDW and the future wearing surface stress, each multiplied by Eta and the max factor or by 1/Eta and the min factor. Then it adds the live-load term. When ReferencesStorage.Enabled is set, each term is also wrapped in a Quantity through Quantity.FromF_PER_L2 so ToSmartString can format it into the equation text. The final factored value is wrapped the same way for the closing equation. Every one of those wrappers passes ForceUnit.Pound with LengthUnit.Inch. A nearby comment says stresses are taken as pounds per square inch only for display, and that the returned value stays a raw double.

The problem is that the raw doubles are kip per square inch, consistent with the AASHTO formulation and the rest of this calculation. Tagging them as psi makes the Quantity think a value like 20 is 20 psi. ToSmartString then prints a stress a thousand times too small, or converts it into something absurd. Only the report is affected, because the arithmetic on sxxFactoredLLPosOrNeg and sxxFactoredLLPos never touches tempQ. That also means the fix carries no risk to design results.

The straightforward fix is to tag each value with ForceUnit.Kip instead of ForceUnit.Pound, keeping LengthUnit.Inch. I could instead multiply by 1000 and keep Pound. That adds a numeric conversion purely for display and spreads a magic factor across twenty call sites, and it gives ToSmartString psi values where ksi is the natural display unit. Relabelling the source unit is the honest statement of what the double holds, so I'll do that. I'll also correct the comment so it says kip per square inch. Otherwise the next reader will "fix" it back.

The edit has to be applied uniformly. Both routines, the one accumulating sxxFactoredLLPosOrNeg and the one accumulating sxxFactoredLLPos, carry one wrapper per term for both the max-factor and min-factor branches. Each also has one for the live-load term and one for the total. If any single site is missed, the equation will mix psi and ksi within one line, which is worse than being consistently wrong. The variable naming also differs between the two routines (sxxFws versus sxxFWS), so I need to check each branch individually rather than trusting a search on one spelling.

This belongs to a broader units cleanup in the same namespace. The bending-stress references built from BendingStress1..3 elsewhere in the flange splice code use the identical Pound tag and need the same change. The splice plate geometry report labels lengths as millimetres when they are inches. The deck rebar area default string "24 in-2" should read "24 in2". I'll keep this file focused on the stress tagging and treat those as companion edits. Other callers of FromF_PER_L2 in this design area probably need a look for the same mistake.

A test should run a flange splice design with references enabled. It should assert that a stress term in the generated equation text shows in ksi with the same magnitude as the underlying double. It should also confirm that the returned factored stresses are identical with references enabled and disabled, and identical to before the change. Both the positive-or-negative routine and the positive-only routine deserve coverage. It's also worth checking a case where min factors apply, so those branches' strings are exercised too.